Initialising the IM SDK through the Xamarin binding does not work. V2TIMManagerImpl.InitSDK is bound against config and listener types called V2MELLERIOConfig and V2MELLERIOListener, and its JNI signature names those classes. The Java library's initSDK takes com.tencent.imsdk.v2.V2TIMSDKConfig and com.tencent.imsdk.v2.V2TIMSDKListener. App code cannot use the documented SDK type names, and the binding may fail to find the method it calls. The binding should expose initSDK with the SDK's real config and listener types so apps can start the SDK as documented.

Today the V2TIMManagerImpl binding routes initSDK through a static delegate cache, cb_initSDK_…V2MELLERIOConfig…V2MELLERIOListener_, and a handler getter. It also has a native callback, n_InitSDK_…. That callback turns the four JNI handles into managed objects and calls the virtual InitSDK, and whatever bool it gets back goes to Java. The public InitSDK override packs context, sdkAppID, config and listener into JniArgumentValue slots. It calls InvokeVirtualBooleanMethod with the id "initSDK.(Landroid/content/Context;ILcom/tencent/imsdk/v2/V2MELLERIOConfig;Lcom/tencent/imsdk/v2/V2MELLERIOListener;)Z", then keeps the arguments alive in a finally block.

The fault is the type names. The JNI descriptor has to match the Java method exactly, and the Java method takes V2TIMSDKConfig and V2TIMSDKListener. It is unclear where the MELLERIO spelling came from. With it in place, the managed-to-Java call will probably fail to resolve the method, and a managed subclass overriding InitSDK would register against a Java signature that probably does not exist. The managed parameter types carry the same wrong names, so callers see types that don't match the SDK's documentation.

I'll rename throughout rather than add something alongside. One option is a second overload with the correct signature that keeps the old one. But the old descriptor points at classes the library does not have, so keeping it would leave a method that cannot work. Another option is to fix only the descriptor string and keep the managed type names. That would leave the public surface out of step with the SDK and with the abstract base. So the cb_ field, the Get…Handler method, the n_InitSDK callback, the Register attribute and the invocation id all move to V2TIMSDKConfig/V2TIMSDKListener. So do the parameter types and the XPath comment.

These names have to agree with one another exactly. The third argument of Register must equal the getter's name, or handler lookup fails when a subclass is registered. The Register descriptor and the InvokeVirtualBooleanMethod id must be the same signature. The _JniMarshal_PPLILL_Z delegate shape stays as it is, because the parameter kinds don't change: two pointers, an object handle, an int and two more object handles, returning a jboolean. Everything else in the method stays the same: sdkAppID still passes through unmarshalled, the result is not checked on the managed side, and the GC.KeepAlive calls are still there.

This override belongs to the abstract V2TIMManager.InitSDK, so that declaration, its cb_ field and its handler need the same rename, or the override stops compiling. The older TIMManager and the manager class that exposes GetmSdkConfig refer to MelleRioConfig in the same way, and they should move to TIMSdkConfig, including the SdkConfig property and the init callbacks. The managed V2TIMSDKConfig, V2TIMSDKListener and TIMSdkConfig wrapper classes have to exist under those names, so their binding files need renaming as well. I should also search for any Metadata.xml transforms or remaining MELLERIO/MelleRio references that still need a look.

A test should call InitSDK on a real V2TIMManager instance with a V2TIMSDKConfig and a listener. It should confirm the call resolves and returns the Java result instead of throwing a missing-method error. A second test should subclass V2TIMManagerImpl, override InitSDK, and check that a Java-side call reaches the override with the arguments and returns its bool. A static check could also assert that every Register descriptor naming initSDK refers to V2TIMSDKConfig and V2TIMSDKListener.